Multi-pellet weapons such as shotguns scatter their pellets wrongly. Each pellet's spread is taken from the previous pellet's deflected direction rather than from where the player is aiming. With more pellets the pattern drifts off target and its spread grows. Every pellet of a shot should be spread independently around the original aim direction, so that the spread stays consistent whatever the pellet count.

In the per-pellet loop, each pellet places `m_FirePointTransform` one unit along `ray.direction` and points it along that direction. It then picks a random point inside a circle whose radius comes from `CurrentErrorAngle` and `GetAccuracyMultiplier()`, and writes the deflected direction back into `ray.direction` before spawning the bullet. Because `ray` is shared across iterations, the next pellet builds its firing frame from the previous pellet's deflected direction. The offsets therefore accumulate like a random walk, and later pellets can land far outside the intended cone. The existing comment even says the spread can build up.

The smallest fix is to capture the aim direction once, before the loop, and restore `ray.direction` from it at the start of every iteration. I prefer this to a local per-pellet direction variable because the rest of the body (the bullet spawn and whatever reads `ray` afterwards) keeps using `ray.direction` for the current pellet unchanged. After the loop, `ray` still holds the last pellet's direction, as before. Whether later code depends on that still needs a look. With a single pellet nothing changes. I also update the comment to say each pellet starts again from the original aim. A test should fire a multi-pellet shot many times and check that every pellet lies within the error angle of the aim direction, and that the angle does not grow with the pellet index.